The top menu cannot be edited from the admin pages. Adding a menu item, changing its text, link or active state, or deleting it appears to succeed, but nothing in the database changes. Each of these actions should actually write to the top menu table and report how many rows it affected, so that site owners can manage their navigation.

In TopMenuProvider, DeleteMenuItem, CreateMenuItem and UpdateMenuItem are stubs that return 1 without touching the database. Callers therefore see success even though nothing is stored. I want each one to build an OdbcCommand against the Topmenu table and hand it to DataBaseManager.ExecuteCommand, returning its result. That matches how the sibling providers for categories, shipping rates, products and app settings are being filled in, and it keeps the existing int return type, which now means rows written rather than a constant. Using ODBC's positional "?" placeholders means parameters must be added in the same order as they appear in the SQL. In the update that order is MenuItem, Link, IsActive, then ItemID for the WHERE clause. The names given to Parameters.Add are only labels.

CreateMenuItem takes no arguments, so I insert a placeholder row. It starts inactive, with "New item" as its text and an empty link, and the admin fills it in by editing it. I'll say this in a summary comment. Text parameters are declared VarChar 50, which I assume matches the column sizes; that still needs a look at the schema. ItemID is presumably generated by the database, which is why the insert leaves it out. Tests should check the following. Create adds exactly one row that is inactive. Update changes only the row with the matching ItemID and returns 1. Delete of a missing ID returns 0.